When processing the vouchers of a transfer batch fails partway with an exception, the standard extension stays switched on and is never disposed. It should always be switched off and released after the batch loop, whether the loop succeeds or throws, so later operations do not run with stale state.

Right now the loop over transferStapelOut.belege runs, and only after it completes normally is Deactivate() called. The comment there says so outright: it is reached only when the loop finishes without an exception. Deactivate switches Est off, disposes it and clears the field. So any exception inside the per-voucher processing skips all of that. The extension is left active and undisposed, and the field keeps pointing at it. Whatever runs next probably sees that leftover state.

The fix is to wrap the foreach in try and move Deactivate() into a finally. The exception still propagates unchanged, and cleanup is guaranteed. I prefer this to a catch-and-rethrow, which would add nothing and risks changing the stack trace. It also beats calling Deactivate in several error paths inside the loop, which would be easy to miss. I need to check that Deactivate itself is safe to call when Est may already be partly torn down, so it does not throw from the finally and mask the original exception. A test should force a voucher to throw and then assert that Est is off and cleared and that the original exception reaches the caller.